When the WebDAV session is created with an empty root path, every request goes to a URI with a doubled slash after the port. Servers that share files at their top level should work with an empty root, giving plain host:port/url addresses.

Right now the request URI is built by formatting host, port, rootPath and url as "{0}:{1}/{2}/{3}". Then backslashes are turned into forward slashes and the http or https scheme is added in front. With an empty rootPath the format still puts in both separators, so the path starts with "//". Some servers will not resolve that the same way as a single slash, so a share served at the server root can't be reached. I'll leave the backslash replacement and the scheme prefix as they are. The only change is that the root segment and its trailing slash go in only when the root is set. Using string.IsNullOrEmpty also covers a null root. A non-empty root gives exactly the same URI as before.

I could strip duplicate slashes after formatting, but that could also rewrite slashes inside url, so I'm not doing that. To test this, the test helper needs a second server that serves the same files at its root, reached through WEBDAV_NOROOT_PORT. A test should open an empty-root session, list a known folder and check the exact sorted names. Including a name with spaces and an accented character makes sure the encoding still holds.